The key-data converter mishandles hex codes that begin with a zero. For the protocol at index 1, "1ABC" converts correctly, but "0ABC" does not produce the expected "0B10101010_00111;//0x0ABC". Users commonly type codes with leading zeros, so every digit they type should count toward the bit pattern and the output should come out right.

The converter parses the typed hex into a long and formats it with Convert.ToString(format10, 2). That drops leading zeros, so "0ABC" becomes a 12-bit string while "1ABC" gives 13 bits. The protocol switch reads fixed bit indexes, and for protocol 1 it needs the bit that a leading zero removes. So the read throws IndexOutOfRangeException, which the catch below handles, and the expected line is never produced. The "0B" prefix is also written before the try starts. The fix is to pad the binary string to four bits for each typed hex digit. That keeps the leading-zero bits and keeps codeString indexed by bit position. I'll move the parse and setup inside the try so that OverflowException on 17 or more digits is caught as well.

For tests, I'll add a "0ABC" case next to "1ABC" in the conversion theory. I'll also drive the converter form through IR_Selet, Input_KeyData and Start_Process, and check Output_KeyData. Other tests that use codes with leading zeros probably need a look, since padding changes their widths.